When a demo page fails, the user often never sees why. Extracting a page range the document lacks, merging files that produce nothing, or opening a file that is not a PDF should each leave the user on the page with a readable "Result: …" message. They should not be redirected to a stale result file. After a bad range, the opened document should stay usable for another try.

Today the extract-pages handler calls Convert.ToInt32 on the range boxes. It writes the new document without checking the insert result, clears m_PDF before looking at the error, and then calls Response.Redirect even after DisplayRes has shown the failure. So the message is lost and the document is gone. The merge handler has the same redirect-after-error problem, which can point at an older tmp/Result.pdf. The page that reads an uploaded file ignores what PXCp_ReadDocumentW returns. The fix is to return right after DisplayRes in each failure path. For extract pages, I parse with int.TryParse so blank input reports "Invalid page range". I write only if the insert succeeded, and release m_PDF only on success so the user can pick another range. While touching these paths, I also free the handles with PXCp_Delete, including pdfNew and the per-file document in the optimize loop.

The test needs to pin down the visible outcome. With a three-page file, asking for page 9 stays on frmExtractPages.aspx and shows "Result: Invalid argument". A second post of pages 2–3 then yields widths 200 and 300. Merging two junk uploads shows "Result: Operation failed: The document has no pages". A non-PDF on frmPDFVer.aspx starts with "Result: Operation failed" and leaves txtCurVer empty.